Start and end dates read from workbook cells are sometimes rejected or misread. When a cell holds a date as Excel's raw numeric serial value instead of formatted text, string parsing fails, and the value is treated as having a year before 1900 and returned as DateTime.MinValue. Short strings also push the code down the formula-following path, which is meant for cells whose displayed text is short. Numeric date cells should be read as the date they represent in every start and end date accessor, so that schedules built from such cells come out correct.

Each start and end date accessor in this class follows the same pattern. It fetches a cell value as an object, turns it into a string with ToString, and runs DateTime.TryParse on that string. If the result's year is below 1900 it returns DateTime.MinValue. If the string is shorter than 10 characters it reads the cell's Formula from the worksheet named in cellAdd[0], splits it on '!', and appears to resolve the date through the referenced cell. That works when the value comes back as a formatted date string.

The trouble is that Excel interop can return a date cell's Value as a double: the OLE Automation serial number. ToString on something like 45123.0 gives "45123", and TryParse almost certainly fails on that. The out parameter then holds DateTime.MinValue, whose year is below 1900, so the method returns MinValue for a perfectly valid date. Even if parsing somehow got past that check, the short string would send a plain value cell down the formula branch, which looks meant for references.

My fix is a type check right after the existing parse. When the raw object is a double, I overwrite the parsed date with DateTime.FromOADate applied to that double, which is the exact inverse of how Excel stores dates. I also add a not-double condition to the length check, so numeric cells skip the formula lookup. I prefer this to cleaning up the string (for example, parsing the digits as an integer day count) because FromOADate uses the same epoch as Excel and keeps any time-of-day fraction. Reading Value2, or switching to an is-double-else-parse branch, would also work. But keeping the existing TryParse line and only adding an override leaves the string path exactly as it is for text cells.

The same pattern appears in five accessors, three for end dates and two for start dates, and each needs the identical adjustment or the behaviour will differ by which accessor a caller uses. On edge cases: FromOADate throws for values outside its valid range, so an arbitrary large number in a date cell would raise an exception instead of returning MinValue. Whether the surrounding code catches that still needs a look. A serial of 0 or a small number maps to a date in 1899 or 1900. Anything before 1900 still hits the existing year check and returns MinValue, and that check keeps doing its job.

A test should cover three cases. A cell holding a numeric serial should give the matching date through every one of the five accessors, without touching the Formula property. A string date cell of 10 or more characters should parse exactly as before. A short string value should still go through the formula-resolution path. Checking a fractional serial would confirm that the time-of-day portion survives.